On devices set to a locale that writes decimals with a comma, such as many European locales, GPS data gets mangled. The GPS data class stores latitude, longitude, speed, course, altitude, HDOP and VDOP as strings. Parsing and formatting those strings follows the current culture, so a value like "45.12345" coming from an NMEA sentence or the simulator is either rejected or misread. Recorded track speeds and saved georeference files then go wrong too. Position data should read and write the same way whatever the device's regional settings, using a period as the decimal separator throughout.

Right now the string properties on the GPS data class parse and format through the current culture. The getters for Latitude, Longitude, Speed, Course and EllipsoidHeight call ToString with only a format pattern. HDOP and VDOP call a bare ToString(). The Course, HDOP and VDOP setters, and the coordinate, speed and altitude helpers behind the other setters, call double.TryParse with no culture. NMEA sentences always use a period. Under a comma-decimal culture those parses either fail or, because the period may be read as a group separator, give a value that is off by orders of magnitude.

What happens after a failed parse depends on the property. Course, HDOP and VDOP fall back to -1. The NMEA coordinate path returns dCoordinates, which after a failed TryParse is 0. The decimal-degree path ignores the result and keeps 0. Speed returns 0. Altitude casts 0 straight to Distance without converting units. So a locale mismatch quietly turns into "no course" or a position at 0,0. Nothing throws, which is probably why it has gone unnoticed.

I'll pin every conversion in this class to CultureInfo.InvariantCulture and pass NumberStyles.Float to each TryParse. Float allows a leading sign, an exponent and surrounding whitespace, and it does not allow thousands separators. That matters because negative hemispheres and values printed in exponent form both have to parse. I'm not switching the thread culture at startup. That is global, easy to undo by accident, and would change how the UI shows numbers to the user. Tagging each call site is also better than a shared helper. The fix stays local, and it reads plainly at the place where the culture matters.

The class is only half of the round trip, so its callers have to agree with it. The simulator builds GPSData from coordinate, speed and course values with plain ToString(), and from altitude with Convert.ToString(). The comms code fills Altitude, Latitude, Longitude, HDOP, Speed and Course the same way. Those calls need the invariant culture, or they will produce commas that the new parser rejects. The two screens that log track points call Convert.ToDouble on _Nmea.Data.Speed. Once the getter emits a period, those conversions have to read with the invariant culture as well. The georeference serializer writes six doubles with WriteLine and reads them back with Convert.ToDouble, both culture-dependent. Both sides change, so a file written on one locale reads correctly on another. Existing files saved under a comma locale will be misread. I accept that, because they could never be read portably anyway. Other string conversions in the project probably need the same treatment and still need a look. One example is the altitude ToString in a marker name, but that is only a label.

Some behaviour stays as it is. A blank or unparsable Course, HDOP or VDOP still becomes -1. The early returns in the coordinate, speed and altitude helpers keep their current shape. Only the culture used for parsing changes.

Tests should run under a comma culture such as de-DE. They should check that setting Latitude to an NMEA-style value and reading it back gives a period-formatted string. Speed, Course and HDOP should round-trip unchanged, with negative and exponent inputs accepted. Invalid Course input should still give -1. A georeference file written under one culture should deserialize to the same six values under another.